The NFC and Mifare reader test checks callbacks by attaching C# event handlers to the SDK and never detaching them. The events probably sit on top of the same Java listener the test fixture registers, so this test likely verifies the event adapter rather than the callbacks the registered listener receives, and it leaves handlers attached to the shared SDK for later tests. Rework the test so that each power-on, APDU, power-off and Mifare callback is checked against what the fixture's listener records, with exactly one call per callback. Auto-config should still be checked through events, with its handlers removed afterwards.

Right now the test configures a P17 reader, enables the SDK, and then attaches lambdas to `ReturnPowerOnNFCResult`, `ReturnNFCApduResult`, `AutoConfigUpdate`, `AutoConfigFinished`, the seven Mifare events, and finally `ReturnPowerOffNFCResult`. Each lambda formats a string into a list. The assertions compare those lists, one for NFC plus auto-config and one for Mifare, so each pins an order across the callbacks it holds. None of the handlers is ever removed.

The test class already has a `listener` with an `Of(name)` method that returns the arguments of each recorded call. I take that to be the listener registered with the SDK in the fixture. The binding's events are probably built on the same underlying Java listener. If so, subscribing to an event can swap out or bypass the fixture's listener, and the test ends up exercising the generated adapter instead of the real callback path. The handlers also stay attached to the shared `sdk` afterwards. I still need to look at how the events are wired to confirm that, but either way, checking the recorded listener calls is the more direct test and leaves no state behind.

So for NFC I call `PowerOnNFC`, `SendApduByNFC` and `PowerOffNFC` together, and then assert that `OnReturnPowerOnNFCResult`, `OnReturnNFCApduResult` and `OnReturnPowerOffNFCResult` each fired once. Their argument arrays should be `{ true }`, `{ true, "00A40400079000", 7 }` and `{ true }`. Using `Single()` matters because it catches a callback that fires twice, which the old list comparison would only catch by accident. The power-off check moves up next to power-on. That no longer depends on appending to a shared list and reading `events.Last()`.

For Mifare I keep the same key, block address, length and command loop over 50 to 56. Search, read and operate hand back a Hashtable, so I cast the first recorded argument and read `uid`, `4` and `operation` through `Get(...).ToString()`. They should equal "04A1B2C3", "DEAD" and "increment". Verify, write and finish should each record `{ true }`, and transfer should record `{ "DEADBEEF" }`. This loses the cross-callback ordering the old list asserted. I accept that, because the order of different listener methods isn't what this test is about. The `MifareStatusMsg` checks, including the unknown command 99 message, stay as they are, and so do `ReaderBeep` and the Bluetooth device names.

Auto-config stays on events, since progress reporting is naturally a sequence. I move it to the end of the test and keep the handlers in typed `EventHandler<AutoConfigUpdateEventArgs>` and `EventHandler<AutoConfigFinishedEventArgs>` variables. That way they can be removed right after `StartAutoConfig`. The expected sequence is three progress steps, 0.25, 0.5 and 1, followed by "configured True config for P17". Removing the handlers keeps the shared SDK clean for whatever runs next. I may need to check that `listener` is fresh per test, or `Single()` could see calls left over from earlier tests.

The resulting test pins down four things. Each NFC and Mifare callback reaches the registered listener exactly once with the expected arguments. The status messages are correct. The device list is correct. Auto-config still reports its progress steps in order through the event surface. Nothing else in the file should need to change, apart from making sure the needed `Hashtable` and `System.Linq` usings are already available.